Achievements whose TargetProgress does not divide 100 evenly never finish through AddProgress. With 12 ticks, for example, the final tick stops short of 100, so the achievement never completes. Every target count should end at exactly 100 on its last tick.

Right now AddProgress adds the integer quotient 100 / TargetProgress on each call. That works for a target of 4, where each call adds 25. For 12 the quotient truncates to 8, and twelve calls reach only 96, so the achievement never completes. Switching to 100.0 / TargetProgress and summing does not fix it either, because twelve additions of an inexact double do not reliably land on 100. So I stop accumulating. Instead I recover the current step by rounding PercentCompleted * TargetProgress / 100 to the nearest whole number. I add one, multiply by 100.0 and divide by TargetProgress. The last step then computes TargetProgress * 100.0 / TargetProgress, which is exactly 100, and the rounding absorbs any small error in earlier values.

The test should run the completion case with 4 and 12 ticks. It should check that no banner appears after TargetProgress − 1 ticks and that the final tick completes the achievement. Separately, the banner setup in the service manager calls SetActive through a possibly null NotificationBanner component. I'll deactivate the game object directly there, so a prefab without the component is skipped quietly.